In AddEventDelegate, the local delegate that builds the add-event startup link is named `escape`. It does not escape anything, so readers are misled about what it does. It should carry a name that says it produces the add-event link, with no change in behaviour.

Inside AddEventDelegate, a local Func<String, String, String> takes a contact id and an event id. It builds a parameter dictionary and returns the string that becomes startupLink. It is called `escape`, which suggests string escaping, and that is not its job. It is called in two places. One is for Kontrahenci/Klient records with p.Id. The other is for KatalogPojecKategoria/KontaktOsoba records with p.ConnectedObjectId. Both pass "''" as the event id. Any other EType throws NotSupportedException.

I only rename the lambda to `addEventLink` and update both call sites. Its body, its signature, the branch conditions and the thrown exception stay as they are. Because it is a local variable, nothing outside the method depends on the name. The compiler will catch any call I miss. This fits the rename pass being done elsewhere for unclear locals, such as `bangle` becoming `bundle` and `c1`/`c2` becoming `planned`/`worked`. No new test is needed. Existing coverage of the startup link for each EType branch should still pass unchanged.